The startup logging in the Dispather singleton, which reports each service's concrete type and pings its scene object, has grown inconsistent. Some log calls wrap the message and the lookup argument in extra parentheses that the neighbouring calls don't have. The extra nesting makes the block harder to scan and invites style warnings. The calls should read uniformly, and the log output and the pinged objects must stay exactly the same.

The block calls Debug.Log once per service. Each call takes a concatenated message and, as the context object, FindObjectOfType of that service's runtime type. Respawner, Logger and Ad already use the plain form. The Analytics, Leaderboards, PlayerServices, Achievements, Shop and Signal calls wrap the whole message expression in an extra pair of parentheses. The Analytics call also double-wraps the argument to FindObjectOfType. None of these parentheses change evaluation order or meaning, because string concatenation binds the same way without them and a single argument needs no grouping. So this is purely a readability and consistency cleanup. I want the six lines to match the three above them.

I am only removing redundant grouping. I am not restructuring the block, for example into a loop over the services, because that would touch ordering and behaviour beyond the stated goal. The PlayServices call stays split across two lines with the FindObjectOfType continuation, and only its leading parentheses go. The message strings themselves stay character-for-character identical, and so do the calls that follow, Analytics.Init and SendView("Main Menu"). There is no behavioural edge case to handle, and nothing elsewhere needs to change. For verification, compiling cleanly and confirming the console output on startup is unchanged is enough. A test, if any, would only pin down that each log message text and its context object stay the same.